On the issue edit page, a save triggered from the activity edit page stops working once the user has left the page and come back. Even on the first visit it breaks, because the sender it passes along is not a button. After a failed load followed by a successful retry, saving is not enabled again either. Image streams from the picker are also never released. The issue page should save reliably through both routes, as the activity and asset pages should.

Today OnAppearing subscribes to "onEditActivitySave" inside the block that runs only until a load succeeds. It sets _isAppearanceLoaded and _isInitialLoad there. OnDisappearing removes the subscription, and the load guard then skips the block on the next appearance, so the page comes back unsubscribed. The handler also calls OnSave(sender, new EventArgs()), and OnSave casts its sender to Button. The sender here is an Activities.Edit, so that cast cannot succeed.

I'll move the subscription out of the guarded block so it is added on every appearance, matching its removal in OnDisappearing. The handler will await Save() directly rather than going through the button handler, since the Activities.Edit sender cannot be cast to Button. This is probably the same save path OnSave uses, but I should check that skipping the button handler drops nothing it does, such as disabling the button. The activity edit page and the asset page get the same fix. A failed load probably turns saving off somewhere, so I'll set _enableSaving to true beside the other flags after a successful load. The comment will say a successful retry enables saving again. The streams from GetImageStreamAsync in OnPickDocument and the local pick handler become using declarations, so they are disposed once read. The other picker and media streams get the same treatment.

A test should navigate away and back, send "onEditActivitySave", and check that the issue saves exactly once with no cast exception. It should also check that a failed load followed by a successful one leaves saving enabled.